The Android test fixture points only the central database at a temporary SQLite file. If a login in these tests opens a per-profile database, there is nowhere for it to go. Profile databases should also be created in the fixture's temporary directory, so login-driven tests run in isolation.

Right now the fixture's constructor creates `m_dir`, sets `CentralDbManager.LinkProvider` to a SQLite file named TalteZaCentral.db3 inside it, and initializes that database. Nothing configures `DbManager`, which probably handles per-profile databases. Any test that goes through login and makes it open a profile database would then fall back to whatever default `DbManager.LinkProviderFactory` has, or fail with nothing set. That default still needs a look. Either way, the test would not stay inside the temp directory.

I'll set `DbManager.LinkProviderFactory` in the constructor to a lambda that takes the profile id and builds a `SQLiteLinkProvider` for TalteZa{id}.db3 in `m_dir`. It uses the same Pooling=False setting as the central one, so the files can be removed when the fixture is disposed. A factory fits better than a single provider because each profile id needs its own file. `DbManager` lives in TalteZa.Data, so that namespace has to be imported. A test should log in to a profile and check that its .db3 file appears under `m_dir`.